In EnsurePurposeNameIds, the local variable and its comment are called "projectRolesNames", yet the collection holds purpose names. They come from activities' purpose rules and purpose collections plus the project's default purposes. The misleading name invites confusion with project roles, so it should say purposes. Behaviour must not change.

EnsurePurposeNameIds(IProject, IEnumerable<IItemBase>) gathers names by flattening each activity through GetNamesOfPurposesFromPurposeRuleAndPurposesCollection. It appends GetNamesOfDefaultPurposes(project) and removes duplicates with StringComparer.OrdinalIgnoreCase. It then passes the result to the overload that takes the names. The data is plainly purposes, but the local and its comment say "projectRolesNames". That name was probably carried over from similar role-handling code. It suggests the method deals with roles, which is wrong and could mislead someone changing it.

I only rename the local to purposesNames and update the comment to match. The query, the case-insensitive distinct and the call to the overload stay exactly the same. The variable is local, so nothing outside the method needs to change, and no other file is involved. No new test is needed because behaviour does not change. Any existing tests for purpose-name id resolution should still pass as they are.